Sorting a DataGridView column numerically goes wrong as soon as some cells are not whole numbers, for example blanks or text. The comparer then reports "less than" for any pair with a non-number, whichever way round they come and whichever direction is chosen. The sort order becomes erratic and contradictory. Non-numeric cells should sort consistently after the numbers, stay equal to one another, and follow the chosen direction.

Right now `Compare` starts `result` at -1. It only overwrites that when both cells in `col` parse with `int.TryParse`. Any pair involving an unparsable value, or a non-DataGridViewRow, therefore returns -1 in both orders. Compare(a, b) and Compare(b, a) both say "less", and even a row compared with itself says "less". That breaks the comparer contract, and the sort algorithm produces unstable, arbitrary placements. The descending flip sits inside the inner branch, so the direction never applied to these cases either.

I will parse both cells up front into two booleans. When both parse, I use `intx.CompareTo(inty)`. Otherwise I use `oky.CompareTo(okx)`. That makes a parsed value smaller than an unparsed one, and two unparsed values equal, so non-numbers sort last. I then apply the direction multiplier once at the end, so descending reverses the whole order: non-numbers come first and numbers are reversed. The initial value for the non-row case becomes 0, which stays 0 after the multiplier.

Tests should check antisymmetry for mixed pairs, that two blanks compare as 0, that numbers sort before text in ascending order, and the 3 versus 7 example in both directions.